The bait-folder creation dialog has small pieces of needless ceremony. It builds the default count text by calling a method on an integer literal, and it passes the generated folder path through a throwaway local variable. The tidy-up keeps the dialog's behaviour the same while making the code easier to read.

In the constructor, `BaitCreateDialog` fills `CountBox` with `100.ToString()`. That yields "100", but it reads oddly next to the neighbouring string literals, so a plain "100" says the same thing more directly. In the create handler, `DecoyGenerator.Generate(parent, name, count)` returns a folder path. That path goes into a local `folder`, which is then copied into `ResultPath` and never used again. Assigning the result straight to `ResultPath` removes the extra step. The order stays the same: `Directory.CreateDirectory` runs first, the wait cursor is set, and `DialogResult` is set only after `Generate` succeeds.

I am not reworking anything larger, such as the count parsing or `Bump`. The point here is readability, not a change in behaviour. If `Generate` throws, the surrounding catch still handles it as before, and `ResultPath` stays unset on that path, just as it did with the local. A test should confirm that the count box starts at "100" and that `ResultPath` equals the folder `Generate` returns when creation succeeds.